Reading an alert by id gives inconsistent data. Row.Filtru holds the filter's name instead of its text, and NumeFiltru is never filled. The operation id read from the table lands in IdPEntity rather than IdPOperation. Callers comparing these fields get wrong values, so both read paths should fill the same fields with the same meaning.

In the Transform that maps query rows, when a filter is present I set HasFiltru and IdFiltru. Then I put the NumeFiltru column into Filtru, so the filter name ends up where the filter text belongs and NumeFiltru stays empty. The fix is to fill NumeFiltru from the name column and Filtru from the Filtru column. That assumes the query metadata exposes a Filtru column; I need to check the view before relying on it. In the reader loop further down, the operation ordinal is assigned to IdPEntity, which overwrites or confuses the entity id. It belongs in IdPOperation. The DBNull guard stays as it is.

I could have left the comments saying the two read paths differ, but callers really do expect the same meaning from both. A test should read one alert both ways. It should check that NumeFiltru holds the filter's name, that IdPEntity holds the entity, and that IdPOperation from the table read matches the operation.